The stock fields in the article form still take their colours from the old standalone colour constants instead of the configured colour scheme. Zero stock should still stand out in the focus colour, and normal stock should use the main control text colour, both following the user's configured colours.

Right now, when ArticuloActual.Stock_disponible or Stock_actual is zero, the matching text box gets Colores.ControlFocus as its fore colour. Otherwise it gets Colores.TextoControlEditable. Those values come from a separate Colores holder. They do not follow Configuracion.Colores, which other forms already use, for example for BackColorPrincipalControles and BackColorFocus. So the stock fields probably ignore a custom scheme, and they may stop compiling once the old holder goes away.

I'll point the zero case at Configuracion.Colores.BackColorFocus and the normal case at Configuracion.Colores.ForeColorPrincipalControles. Using the focus back colour as a fore colour keeps the current intent, that zero stock is drawn in the focus colour. The branch conditions stay exactly as they are: only a value of exactly zero is highlighted. Any other references to the old Colores in this file still need a look. A test should set each stock to zero and to nonzero and check that the text boxes get the matching configured colour.